Creating an installation from a setup that has no fixed add-on folder behaves wrongly. A contradictory request with `--noadditionalfolder` should be refused, with a "mutually exclusive" error and no target folder left behind. When `--installAddOns` names a `--location`, the packages should land in that folder and `installation.json` should record the installed add-on.

Right now an installation's setup always points its add-on packages at "AddOns" under the installation, whatever the setup provides. A pending installation can't be checked before it is written to disk, because its description is private. So a kind-of-installation check only runs after the folder already exists. A refused request would probably leave a half-made directory behind, and a folder given with `--location` has no place to be remembered. The fix is to record the folder in the description. It is taken from the setup only when the setup really has an AddOns directory. A configured download destination overrides it. The kind check then runs against the pending description before anything is created.

The test should pin both paths on 3.5.19.1.0, the setup without an AddOns folder. First, `--noadditionalfolder` gives exit code -1 and an error containing "are mutually exclusive", and the target directory does not exist. Second, `--advanced --installAddOns --id 1002 --location Extra` puts 1002.2.0.0.package under Extra, and `installation.json` lists exactly one add-on, with Version 2.0.0.